Taking photos on the camera screen holds on to a lot of memory. Every shot leaves full-size intermediate images (decoded, rotated, cropped, re-rotated) alive until the garbage collector gets to them. Several shots or retakes in a row can therefore exhaust memory on modest phones. If saving a photo fails partway, the output file is left open. On cameras without continuous-picture autofocus, setting up focus throws, and that error handling gets in the way. The camera flow should keep working across repeated shots and on such cameras.

In the picture callback, the captured JPEG is decoded into `bitmap` and turned 90 degrees into `rotatedBitmap`. For the SIM, face and other framed types, the frame region is read with `GetPixels` and a new `rotatedBitmap` is built from the pixel array. For `CAMERA_IDENTIFIER`, that result may be rotated again by -90. Each step only reassigns the variable. The earlier bitmaps are never recycled, so their native pixel memory waits on finalization, and the managed GC has no idea how large those images are. My fix is to call `Recycle()` on each intermediate as soon as its successor exists. The decoded bitmap goes right after the first `CreateBitmap`. The pre-crop image goes right after `GetPixels` has copied what it needs. For the -90 case I keep the cropped image in a local so it can be recycled once the rotated copy exists, and the final bitmap goes after it has been compressed and written. Recycling only after the copy matters, because `CreateBitmap` can hand back its source when nothing changes. With real rotations and a copied pixel array, each new bitmap here is a distinct object.

Later in the method, `outStream` is closed only on the success path, so an exception leaves the file handle open. Closing it in a `finally` when it is non-null covers that. A second `Close` after a normal close should be harmless. I still need to check that `outStream` is declared outside the `try`, so the `finally` can see it.

For focus, `SetParameters` throws when `FocusModeContinuousPicture` is unsupported, and today that is left to the callers to catch. That probably cuts short whatever the caller does next. Checking `SupportedFocusModes` first and returning early lets such a camera keep its own focus mode. Tests should take and retake photos several times in a row and confirm that saved files and the extracted phone number are still right. If the harness can fake a camera without continuous focus, it should also confirm the preview still comes up on one.